When saving the maximum outside temperature, any exception raised while the lock is held leaves the monitor on the form still acquired. This can be a value conversion overflow or an error from SetValue. Later attempts to set values then block or misbehave. The lock must always be released, even when the write fails.

Both places that handle Tb_Temperature_SetOutsideTemp_Max take the monitor on this with Monitor.Enter. Inside the lock they convert the text to a double, scale it by 100, and convert it to Int64. They pass the result to SetValue with maxoutsidetemp and store the text in lastvalue. Only then do they call Monitor.Exit. If Convert.ToInt64 throws, or SetValue throws, say because of a device or communication error, Exit is never reached. The lock stays held, and any other code that takes the same monitor can then block or misbehave.

The smallest fix is to wrap the locked body in try/finally and release the lock in the finally block. That keeps the explicit Monitor.Enter/Exit style the file already uses. A lock statement would work just as well, but it means reshaping more code than this fix needs. The range check with the odd XOR runs before the lock and is left as it is. Other setters in the file that use the same pattern probably need the same treatment and still need a look. A test should force SetValue to throw and then check that a second save does not block.